The humidity decimal-places handlers are hard to read. Each one reads the DecShowPlace and DecSetPlaces boxes into locals named `num` and `num2`, then packs them into one register value. You have to trace the text boxes to learn which number goes in the high byte. The comments explain the packing, but the code itself does not say it. This is easy to get backwards when editing. I want these handlers to say plainly which value is the set-places count and which is the show-places count. What gets written to the device must stay exactly the same.

In this file, four handlers deal with the shared humidity decimal-places register. Two belong to Tb_Humidity_DecShowPlace, one of them the KeyDown handler. The third belongs to Tb_Humidity_DecSetPlaces. The fourth reads both boxes and does not update `lastvalue`. Every one of them parses Tb_Humidity_DecShowPlace.Text into a short called `num` and Tb_Humidity_DecSetPlaces.Text into a short called `num2`. It then computes `Convert.ToInt16(num2 << 8) + Convert.ToInt16(num)` and passes the result to SetValue with `decplaces2`. The comments say DecSetPlaces goes in the high byte and DecShowPlace in the low byte. For example, set 1 and show 2 gives 258.

The problem is only the names. `num` and `num2` carry no meaning, and their order is the reverse of how they are used. The first-declared variable ends up in the low byte and the second is shifted into the high byte. Someone comparing the code to the comment has to map each name back to its text box. A careless edit could easily swap them and corrupt the register.

I will rename the locals to `decShowPlace` and `decSetPlaces` in all four handlers, keeping the same pattern everywhere. The expression will then read as shifting decSetPlaces and adding decShowPlace, matching the comment without any cross-reference. I am deliberately not pulling the parse-and-pack logic into a helper, even though four near-identical copies suggest it. The other panels carry the same duplicated pattern. The sibling humidity handlers elsewhere are getting the same `decShowPlace`/`decSetPlaces` rename, and the Rem4 handlers are getting `showPlace`/`setPlace`. Keeping this a pure rename keeps the set of changes uniform across these files and easy to review. It also leaves parse order, exception paths, the Monitor.Enter/Exit pairing and the `lastvalue` assignments untouched.

Because nothing but identifiers changes, the parse order stays the same. DecShowPlace is still read first, so invalid text in either box still fails at the same point. The packed value, its conversion to `long` and the `decplaces2` argument all stay as they are. The one thing I have to check is scope. Each handler needs to be confirmed to have no other local, parameter or field named `decShowPlace` or `decSetPlaces` that the new names would shadow or collide with. The compiler will catch a duplicate local, but a field with the same name would silently be hidden.

Beyond this file, the other humidity panels and the Rem4 panel are being renamed in the same way. The remaining files that pack these two counts probably use the same pattern, and they still need a look so the naming ends up consistent everywhere. Comments that already describe the byte layout can stay as they are, since they now agree with the variable names.

A test should pin down that the packed value does not change. For a few combinations, such as set 1 with show 2 giving 258 and set 0 with show 0 giving 0, each of the four handlers should pass the same number to SetValue as before. It should also confirm that the `lastvalue` text each handler stores is still taken from the same box as before. Since the behavior is meant to be identical, a build plus these value checks should be enough.